The XML doc comments on IValveHeadDescription still begin with ticket references such as MKT-32112, MKT-35988, MKT-39013 and MKT-25943. These IDs mean nothing to readers and clutter IntelliSense summaries. The summaries should describe behaviour only, consistent with the other editor interfaces being cleaned the same way.

The interface's summaries each open with one or more MKT ticket numbers before the real description. That covers the type summary, the local var string list method of valve types, and both AdaptValveHeadInformation overloads. The ticket lines add no information about the contract. Because they sit inside the summary tag, they are the first thing a caller sees in tooltips. I drop only those lines and keep the descriptive sentence and the param and returns tags untouched. Nothing else in the file changes: no signatures, and the AdaptValveHeadInformation region stays as it is.

The same cleanup belongs in the sibling interfaces. That includes the valve description base with its Header, ChemicalsType, DisplayValue and ShortDisplayValue properties, the valve type with MaxPressure, the flow and position-mode members, and the business object copy method. The leftover "BUG #3930 fix" note in the ObjectID restoration code also goes, but its explanation about entry order stays. Since this only touches comments, there is nothing behavioural to test. A build with documentation generation should just confirm the XML comments are still well-formed.